Every caller of LocalizationService.Localize has to cast the result to string, either with "as string" or "(string)". The stereotype parent command also casts the selected stereotype to ViewModel just to read its EntityId. These casts clutter the code and hide type mistakes until runtime. Localized text should come back already typed as a string, and the selected stereotype's id should be readable directly. Warnings, validation errors and duplicate checks must behave exactly as they do today.

Right now the add-parent-stereotype command builds its abstract-stereotype warning by calling Localize and then applying "as string". If the value were ever not a string, that would quietly give null and the MessageBox would show an empty text. Other call sites use "(string)" instead, which would throw in that case. So the two casting styles fail differently. The same command also reads EntityId through "((ViewModel) selectedStereoType)", both in the duplicate check against ParentStereoTypeAggregations (EqualsIgnoreVersion, skipping null ParentStereoTypeId) and when it assigns newParent.ParentStereoTypeId. That cast would throw for any selection that is not a ViewModel. I want Localize typed as string and the selected stereotype's type to expose EntityId itself. Then the compiler checks these call sites and the casts can go.

The casts are not only in this command. The stereotype helper, the workspace service's permission messages and SetProfile exception, the view-group delete confirmations and the stereotype validation messages all cast as well. They all need cleaning together, and other callers across the project probably need a look too. One edge case matters. TryLocalizeContextMenuGroup calls Localize with false and then checks the result for null before falling back to the custom command prefix, so a missing key must still return null rather than the key or an empty string. Tests should cover that null on a missing key. They should also check that a parent with the same id at a different version is still rejected as a duplicate, and that an abstract stereotype still produces the localized warning and links nothing.